Failed logins never lock anyone out today. Any number of wrong passwords can be tried against an account, even one flagged with lockout enabled. After five wrong passwords in a row, such an account should be locked for a few minutes. Until then even the correct password should be refused.

Right now the login service calls PasswordSignInAsync with its final argument set to false, so failed attempts never count toward lockout. UserStores implements only the password and role stores, so the user manager has nowhere to keep a failure count or a lockout end. The Users entity has LockoutEnabled and AccessFailedCount but no lockout end date. I'll have UserStores implement IUserLockoutStore over those fields and add a nullable LockoutEndDateUtc, treated as UTC when it is read back. I'll set MaxFailedAccessAttemptsBeforeLockout to 5 and the lockout span to five minutes in the manager factory, and pass true at sign-in. Users without LockoutEnabled should keep signing in as they do now. The new column probably needs a schema or migration update too, which I still need to check.

The test creates a user with lockout enabled and tries five wrong passwords. It should pin down that the first four return Failure and the fifth returns LockedOut. After that the correct password must also return LockedOut.